The string helpers in the resource-control code use local names that say nothing about their purpose: the quote-state flag in the delimiter splitter, the field it extracts, and the dot-split array in both CutExtention overloads. Anyone reading or fixing this code has to work out what each one holds before they can trust it. I want these names to describe what they hold, as part of a wider naming cleanup across the project. Splitting and extension trimming must behave exactly as they do now, and no caller should notice any difference.

The splitter walks the input one character past its end. At that final position it substitutes the delimiter, so the last field closes like the others. A flag named bMr flips on every double quote. While it is false, a delimiter cuts the text from k up to the current position into a string named strttt. If that string both starts and ends with a quote, the outer quotes are removed. The string is added to the ArrayList and k moves past the delimiter. Neither name tells a reader that the first is "inside quotes" and the second is "the current field". I rename them to quoted and field. CutExtention, both the static and the instance overload, splits on '.' into strTempk. It keeps part 0, then appends ".part[i-1]" for i from 2 while i is below the length, which drops only the last part. I rename that array to parts.

I am deliberately only renaming. The comparison, the quote toggle, the stripping condition, the loop bounds and the try/catch blocks all stay as they are. The two CutExtention bodies duplicate each other and could share one implementation. Path.GetFileNameWithoutExtension looks like a replacement, but it also strips directory parts, so results could differ. Either change belongs in a separate, behavioural change, not in a readability pass.

Only locals change here, so the public signatures stay the same and callers need no edits. The same kind of cleanup is happening elsewhere: request bytes in the network code, the MIME and extension names in the JPEG saver, the Skype member list, the registry field and SetupDirectories in the main form. Those touch fields and private methods, so every use of them still needs a look to make sure none is missed. This file has no such exposure.

Tests should pin the current results so the rename provably changes nothing. A quoted field containing the delimiter stays in one piece, and its outer quotes are stripped. A trailing field without a delimiter is still emitted. "a.b.c" gives "a.b", and a name without a dot comes back whole. The static and instance CutExtention overloads agree on the same input.